While worshipping Mystera Annur, only the first mana burn costs piety. After a cure, such as drinking a mana potion, later mana burns go unpunished. Each burn that follows a cure should anger the god again, so the penalty keeps working for the rest of the run.

The handler registers the event types it listens to in the constructor's typeList. That list includes SpendManaSuccessEvent, EnemyDeathEvent, PlayerTryManaBurnEvent and PlayerConvertItemEvent, but not PlayerManaBurnCureEvent. There is already a ProcessGameEvent overload for PlayerManaBurnCureEvent, and its doc comment even admits the event is missing from typeList. So the overload probably never runs, the flag it should clear stays set after the first burn, and later burns are not charged. The fix is to register the type alongside the others and reword the comment to say what the method does: it clears the flag so the next burn is charged again. Rewriting the burn handler to track burns in some other way is not needed. I should still check that the cure handler really resets the flag the burn handler reads.

The test should start a run, worship the god, and give some piety. It then posts a burn and expects piety to fall, posts a cure, posts a second burn, and expects piety to fall again. It ends by checking that the harness is clean.